The synchronous configuration-update base class cannot be handled like the newer asynchronous updates such as the heater output one. It offers no awaitable requirement check returning a result plus a device error, and it does not expose the protocol it holds. Callers need one uniform way to check and apply every update.

Today the base class keeps the protocol in the protected field `ee31`. `CheckRequirements(IEE31Protocol)` stores the protocol, throwing `ArgumentNullException` on null, and returns the bool from the parameterless `CheckRequirements()`. `HeaterOutputUpdate` now implements `CheckRequirementsAsync` returning `(bool ok, DeviceError error)` and keeps an `EE31` protocol, so the update interface probably expects both members. I will add a public `EE31` getter over the existing field and an async check that wraps the synchronous one, giving a null error.

I use `Task.Run` rather than `Task.FromResult`. The derived synchronous checks may block on device communication, and they should not run on the caller's thread. One edge case is a null protocol: the `ArgumentNullException`, like any failure in the check itself, now surfaces when the task is awaited. That matches an awaited async method.

Tests should confirm three things. First, the async result equals the synchronous bool and the error is null. Second, `EE31` returns the protocol after the check. Third, a null protocol faults the task.